Base quantities on landed-cost lines need to hold fractional values such as weights or partial units, not only whole numbers. The two landed-cost calculators should treat the line quantity as a native decimal when computing unit FOB prices and prorating costs by quantity. Otherwise fractional lines get wrong shares and unit costs, and the code keeps conversions that no longer mean anything.

Today the service in LandedCostCalculatorService treats CantidadBase as if it were not decimal. It casts the summed total to decimal for totalCantidadBase. It casts again when it checks CantidadBase > 0 and divides Subtotal to get PrecioFOBUnitario, and again when it works out proporcion for the "CANTIDAD" method. LandedCostCalculator does the same with det.Cantidad in the MetodoProrrateo.CANTIDAD case. The quantity fields are probably becoming decimal in the model and DTOs, which I still need to confirm. Once they are, every one of these casts is a no-op and only hides the real type. I am dropping them rather than keeping them as "defensive" conversions, so the arithmetic reads as plain decimal division and a later type change is not masked. The comment above totalCantidadBase still says CantidadBase is cast to decimal, so it will be stale and needs a look.

The guards stay the same. "CANTIDAD" only runs when totalCantidadBase > 0, and PrecioFOBUnitario falls back to PrecioUnitarioFactura when CantidadBase is not positive. Tests should cover fractional quantities, for example 1.5 and 2.25. They should check that quantity-based proportions keep the fraction and that the prorated amounts add back to the category total. They should also check that a zero-quantity line still falls back to the invoice unit price.